The public method in ScreenResolution that computes the adapted viewport resolution is misspelled as "VivewResolution", and Awake stores its result in an oddly named local. The method should be spelled correctly so callers and readers aren't tripped up by the typo.

Right now Awake calls VivewResolution, stores the returned Vector2 in a local called vvresolution, and passes its x and y, cast to int, to Screen.SetResolution with fullscreen set to true. Both names look like typos. The method is public, so other scripts may call it by the misspelled name, and searching for "ViewResolution" won't find it. I'm renaming the method to ViewResolution and the local to resolution. Behaviour doesn't change: the same values go to the same call.

Because the method is public, I need to search the project for other callers of VivewResolution and update them too. Otherwise the build breaks. Any reflection or SendMessage use by string name would fail quietly instead, so I'll grep for the string as well. There's no logic to pin down beyond that. A compile check, plus a quick run confirming the startup resolution is unchanged, is enough.